When an IFC 4x3 indexed polycurve has exactly one segment listing more than two point indices, the import keeps only a straight line through the first two points and silently drops the rest. Such a segment should come through as the full polyline it describes.

Right now, when `segments.Count == 1`, the code casts the single segment's value to a list of `IfcPositiveInteger`, converts the first two entries to zero-based indices and builds one line from them. Anything after the second index is discarded, and the comment says so. A line index segment with three or more points is valid, so the geometry comes out wrong: only the first edge survives. The comment says nothing about longer segments being grouped into a polyline further down, though that path probably already handles multi-index lists. I still need to confirm it copes when it is reached with a single segment.

The smallest fix is to narrow the shortcut to a single segment whose index list has exactly two entries. Everything else then falls through to the general path instead of duplicating polyline building inside the shortcut. I'll update the comment to match. Arc segments with three indices also skip the shortcut now, which seems right, but I should check the later code handles them. A test should import a single-segment polycurve with three or more indices and confirm every vertex is kept. A two-index segment should still produce one line.